Several selection-list screens (metro distance, select options, credit managers, developers, statuses, banks) each carry their own identical copy of the toolbar reset handling: inflating the reset menu and mapping the reset item to the view model's ResetCommand. This duplication makes the reset behaviour easy to drift between screens. The reset toolbar behaviour should live in one shared place, so that each screen only says what reset does.

Right now MetroDistanceActivity derives from BaseSelectableListActivity and overrides OnCreateOptionsMenu to inflate Resource.Menu.menu_reset. It also overrides OnOptionsItemSelected to run ExecuteCommand(vm => vm.ResetCommand) when the item id is Resource.Id.menu_item_reset, returning true. Otherwise it falls through to the base. The same two overrides appear verbatim in SelectOptionsActivity, CreditManagerListActivity, SelectDevelopersActivity, StatusActivity and BankListActivity, and probably in a few more. I could push the menu into BaseSelectableListActivity itself, but not every selectable list necessarily has a reset. So I'm adding an abstract intermediate class, ResettableSelectableListActivity, that keeps the same generic constraints as the base. It owns both overrides and calls an abstract Reset() hook.

Each screen then switches its base class and implements Reset() as ExecuteCommand(vm => vm.ResetCommand). I keep the command call in the subclass because ResetCommand is probably defined on each concrete view model rather than on SelectableFeedViewModel, so the intermediate class can't reference it generically. The Android.Views using goes away from each activity. Behaviour must stay identical: same menu resource, reset returns true, other items go to the base handler. A check should confirm that the reset item still triggers the command and that other menu items, such as home/back, are unaffected.